In the SQL build of the TRACES tool, three flows break after earlier work in the same session. After a justification report request, clicking the next statement's row leaves the previous challan number in that row's challan box. Opening PAN verification after a consolidated statement request shows the wrong page, because the browser has moved on. The return-status search cannot find a statement by year, quarter and form, because those choices are never filled in for this setup. Each flow should behave the same whatever ran before it, and the tests should prove that.

The justification report row handler clears cmbChallnSrno, the consolidated statement's challan box, and never clears its own cmbChlnSRJS. So when a second statement is clicked after a request, the justification box still shows the old challan text, even though its item list is reloaded. The Form 16 handler has the same fault: it clears cmbChallnSrno where it should clear cmbChallnSrno16. The fix is to clear the box that belongs to each tab. The shared AccessTests flows get a step that clicks the second row and logs the combo text, the BSR text and the items. For the TDSPACSQL justification test I expect "SECOND ||00201": empty text, empty BSR, and the second statement's own challan list.

On the PAN verify tab, webBrowser1 is refreshed only while blnStrart is false. Once some other request has driven the browser to a different page, coming back to the tab does not reload panverify. I want it to refresh as well when the current Url does not contain "/app/ded/panverify.xhtml". That is better than clearing blnStrart from every other flow, since the URL is the real sign of which page is loaded. To cover this, VerifyPans submits a consolidated statement request through AccessTests.Request before it opens the PAN tab again. The existing assertions about active PANs must still pass, and the test name should say that a request came first.

cmbFinYear, cmbQtr and cmbFormType are filled only inside the branch that also removes fraForm16ARequest and tblJustrpt. In the other setups the return-status search probably has empty year, quarter and form lists. Filling the lists once, after the if/else, gives every setup the same choices and avoids copying the Add calls into each branch.

To test this I will pull the return-status steps out of WizardTests.StatementStatus into a reusable Statements helper. The 197 workbook flow then runs it after listing PANs and must log the chosen row "CHOSEN 110345678901234|Regular|2018-19|Q4|26Q|25-May-2019|Processed without defaults|". The Saltds Form 16 test needs a matching "SECOND ||00302" check.